The startAfter and startBefore dates in this GameServer request depend on the device's culture. On devices whose date or time separators are not '/' and ':', the server receives text in a different format. The dates should always go out in one fixed form, whatever the culture.

Right now the request body is built by string concatenation, and startAfter and startBefore are formatted with ToString("yyyy/MM/dd HH:mm:ss") with no format provider. The existing comment already says the catch. In a .NET custom format string, '/' and ':' are placeholders for the current culture's date and time separators, not literal characters. So a culture with a different separator changes the text that is sent. The server probably expects the slash-and-colon form, so those devices likely get failed or misread queries.

I'll pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and update the comment. I considered escaping the separators as literals in the format string. The invariant culture also fixes the calendar and digit handling, so it is the more complete fix. Offset and limit are out of scope for this change. A test should format fixed dates under a culture with different separators, such as one using '.' or '-', and assert that the result is exactly "yyyy/MM/dd HH:mm:ss" text.